When a teacher adds a primary questionnaire question in the writer form, the picture fields currently have to be filled in by hand with a path. The question should carry its image(s) without that manual step. The homework form should then display the image, so pupils actually see the picture tied to the question.

Right now the end-to-end test for the primary questionnaire fills the question and the answer in Colonne1 and Colonne2. It then types a hard-coded image path into Colonne3, Colonne4 and Colonne5, picks the subject and saves. On the homework side it only checks the question text in OperationFait and the answer row. It never checks that a picture shows up. The typed path leaks a storage detail into the workflow, and nothing confirms the image ever reaches the pupil.

I plan to stop the test from typing image paths. The writer should supply or resolve the images itself, though how it does that still needs a look in the form code. The homework form must then load the stored image into its Image1 PictureBox when the question is shown. The test should pin down both halves. It should save without touching the image columns, and after picking "Histoire" Image1 should hold a non-null Image. I also need to check what happens when the image file is missing, so the form degrades quietly rather than throwing.